When I talk to an NPC whose event finishes at once, such as a page that only adds to a variable, the NPC stays held afterwards. Interacting again or pushing a rock a second time then misbehaves. Actors must be released whenever their event has ended.

When a tile's resident has an action event, `ActionEventManager` calls `TryStartEvent`. If that succeeds, it goes on to the actor interaction: it calls `StartActorInteraction` on the resident in `PreEventCallBack`, and the branch after the else-if does the same in the direct path. The trouble is that `TryStartEvent` probably returns true even when every step runs at once. By the time it returns, the event's end has already run and it is no longer in `m_events`. So the interaction that follows holds the actor, and no later end will release it.

I could change what `TryStartEvent` returns. But other callers, such as `PreEventCallBack`, depend on its current meaning. So I only add a check that the event is still in `m_events` before starting the interaction.

In the direct branch, a failed check now skips that body. I still need to look at what runs after it. Tests should show that an instant action-button NPC ends with `IsHold` false and `IsEventRunning` false. A rock should also stay pushable on a second press.